In the UNC path lookup, the local variable that holds the result of marshalling the buffer into a UNIVERSAL_NAME_INFO is named objPtr. That name suggests a pointer, which it isn't, and misleads readers. The variable should have a name that says what it holds, with no change in behavior.

Right now the code checks that buf is not IntPtr.Zero, then calls Marshal.PtrToStructure with typeof(NativeMethods.UNIVERSAL_NAME_INFO). It stores the boxed result in a local called objPtr and, if that is not null, casts it into uni. From uni it then reads lpUniversalName as the UNC path. The actual pointer here is buf. objPtr is the marshalled structure itself, so the "Ptr" suffix is wrong and invites confusion with buf when someone reads or changes this interop code.

I'll rename the local to nameInfo and leave everything else alone: the null check, the cast and the use of uni stay as they are. I could switch to the generic PtrToStructure<T> overload, but that would change the code's shape, not just its clarity, so I'm keeping this a pure rename. The name only matters inside this block. There is no behavior to test beyond the existing build and any existing UNC resolution tests still passing.